The generated relation classes look up each side's inheritance info through a helper called StringDecryptor.Decrypt. That name is misleading, and the project is settling on a single string-decoding helper. Until these classes call it, they are out of step and probably won't build once the old name goes away. The deal item relations need to move over like the others: the same literal arguments, the same true/false flags and the same field pairs. Every relation must still resolve to exactly the same inheritance info, so queries and prefetches across deal items, deals and products keep working unchanged.

This class has three relation properties, and each one builds an EntityRelation. The first links DealItem to CubeDealItemUser through DealItemID, with DealItem as the start entity. The second is the many-to-one from DealItem to Deal on DealID. The third is the many-to-one from DealItem to Product on ProductID. In each property, InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity are filled by calling InheritanceInfoProviderSingleton.GetInstance().GetInheritanceInfo. Its first argument is whatever StringDecryptor.Decrypt returns for a fixed literal, and its second argument is a boolean flag.

The problem is only the helper these calls depend on. The other relation classes in this set, such as LogAction, LogActionType, DealState, the product group map and CubeDealItemUser, are all moving to StringDecoder.DecodeString. This class has to move with them. If it doesn't, it will either fail to build once the old helper name is gone, or leave two names for the same job in one generated layer. Either way the cost is confusion later.

I'm doing a straight rename at each call site. I'm not changing how the lookup works, for example by passing plain entity names or caching the decoded strings. The literals are opaque to me and must reach the provider byte for byte as they do now. The only safe assumption is that DecodeString gives the same output for the same input that Decrypt gives. That equivalence is the thing I have to confirm, not something I should take for granted, so before I commit I need to look at the helper's definition. Restructuring the lookup would widen the change for no gain and make it harder to review against the sibling classes, which all keep the same call shape.

Nothing else in these properties may move. The flags stay as they are. In the first property, true is on the PK side, because DealItem is the start entity there. In the two many-to-one properties, the true flag moves to the FK side. The existing comment already explains that, and it stays correct. The field pairs and StartEntityIsPkSide = false stay the same, and so does every literal argument. The DealItem literal appears on the PK side of the first relation and on the FK side of the other two, and all three occurrences must stay identical.

Elsewhere, a comment in the CubeDealItemUser relations names StringDecryptor.Decrypt directly, and it should name the new helper so it doesn't go stale. The further files in this change probably include the helper itself and any remaining callers. I still need to search the whole project for StringDecryptor and Decrypt, so that no relation class, entity factory or inheritance provider is left calling the old name. Any leftover caller would show up as a build error, or as a silent mismatch if both helpers ended up coexisting.

For tests, the useful check is behavioural. For each of the three properties, the PK-side and FK-side inheritance info should be the same as it was before the switch. A simpler check works too: for each literal used here, the new helper should return the same string the old one did, for as long as both can still be called side by side. A fetch of deal items with their deal and product prefetched, plus one from DealItem to CubeDealItemUser, would confirm that relation resolution still works end to end.